The output detail window opens with stale status labels, so the user sees old text until something else refreshes it. The same happens in other sub-windows and assign dialogs. Each window should show the current values as soon as it opens, and again after an assignment is applied.

Right now the windows are shown without refreshing. The sub-window opener calls Show and Activate only. The remap and downmix assign dialogs go straight to ShowDialog. The assign handler ends at SendCommand. The output status test hides this by calling RefreshValue on DetailForms[0] by hand before it checks the labels. CreateSubWindows is empty, so the detail forms are not wired up either. Separately, the ParameterChanged handler passes a bare SendRcvParameter array to BeginInvoke. Array covariance probably spreads that array as the argument list, so I wrap it in an object array.

I could refresh in each form's Shown event instead, but putting the refresh at the points that open or apply keeps it explicit. The modal dialogs must refresh before ShowDialog, because that call blocks. The status table needs a wider MinimumSize, 300 instead of 260. In the test I drop the manual refresh. It should pin down that the detail labels read "PCM", "Silence", "Non-PCM" and the rest with no explicit refresh call.